The window manager refers to its window type with a fully qualified global-namespace prefix everywhere: on the three tracking lists, on the add, remove and close methods for message boxes, popups and windows, and on the locals in the cleanup loops. Other code in the project names this type plainly, so the prefix is noise. It makes signatures harder to read and is inconsistent with the codebase. I want every reference to the base window type written in its plain short form. Behaviour, public method signatures and the order windows are tracked in must stay exactly as they are.

WindowManager keeps three lists, _msgBoxLIST, _popupWindowLIST and _windowLIST, each typed as a list of global::BaseWindow. The Add methods move an entry to index 0, removing any existing copy first, and the Remove methods drop it if present. CloseMsgBox and CloseWindow return a global::BaseWindow local that starts as null. GetFirstWindow picks a list based on eWindowType. The cleanup loop keeps calling OnRemove on element 0 of each list until the list is empty. None of this logic needs to change. The only problem is that the type is spelled with a global:: prefix everywhere, which clutters the file and does not match how the rest of the code names it.

The global:: qualifier only matters when a closer scope could also bind the simple name BaseWindow, such as a nested type, a type in an enclosing namespace, or a using alias. WindowManager is declared at top level as a subclass of MonoSingleton<WindowManager>. So the bare name BaseWindow most likely resolves to the same global type, provided no imported namespace at the top of the file also exports a BaseWindow. I still need to check that before dropping the prefix, including the usings and any nested declarations in the class or its base. If there is a clash, the plain name would fail to compile as ambiguous or would quietly bind to the wrong type. In that case the right fix is a using alias, not keeping the prefix.

I also considered adding a single alias at the top and leaving the rest of the file alone. That keeps the indirection, though, and the goal is plain references. The cleanest approach is a mechanical replacement of every global::BaseWindow with BaseWindow. That covers the field declarations and their initializers, GetFirstWindow's return type, the parameters of AddMsgBox, RemoveMsgBox, AddPopupWindow, RemovePopupWindow, AddWindow and RemoveWindow, the return types and locals of CloseMsgBox and CloseWindow, and the three locals in the cleanup loop. I will not touch the odd parameter name popupWIndow, or any method body logic, so the change stays reviewable as pure renaming.

Edge cases are few, because the resolved type must stay identical. If it does, the compiled signatures do not change and callers elsewhere are unaffected. The cleanup loop already depends on OnRemove removing the window from its list, otherwise the while loop would never end. That behaviour is unchanged here, but it is worth keeping in mind because the loop relies on it. The Contains check before Remove is redundant, but I am leaving it as is.

No other file should need edits. Callers pass BaseWindow instances, and they will still match as long as the name binds to the same type. I should grep for any remaining global::BaseWindow in this file so none are left behind. Elsewhere the qualifier is harmless and out of scope.

Verification is mostly compilation: the project must build without ambiguity errors. A small editor or play-mode test could add two windows, then re-add the first, and confirm that CloseWindow acts on the most recently added one first. It could also confirm that the cleanup routine empties all three lists. That pins down the ordering and removal behaviour the rename must not disturb.